When the sound manager clears its pooled SFX objects, one instance is always left behind in each pool. After stale sounds are cleaned up or a scene change begins, pools should be fully empty. The tests should check this for a looping sound as well as a one-shot one.

The clearing routine in GGSoundManagerEditor walks each pool child under the manager's transform. Its inner loop runs while `i < child.childCount - 1`, so the last pooled SFX in every pool is never visited and never cleared. The test currently encodes that off-by-one. After `Seconds(5)` it expects one leftover CRACK instance. After pressing "PlayOnClick" and a frame, it again expects one. The fix is to loop up to `child.childCount` so every entry is considered. I am not adding a special case for the final index, because nothing suggests that slot is meant to be kept.

The test then needs to pin down the real outcome: zero CRACK children after the wait, and zero after the scene transition starts. To cover the `clearActive` path for something other than identical one-shots, I will replace the second CRACK call with `playSFX(Sounds.WHEEl, true)`, which is probably a looping play. I will also assert that the WHEEl pool is empty too. The check that the manager survives the load stays as it is.